The grip-overrule code for the leader block is hard to read and slightly misleading. The local vectors that build the leader's frame carry names that don't match the axes they become. The method that restores the block definition on Esc has a misspelled name. Three message strings are copied into throwaway locals just to be printed. The command that toggles the overrule fetches the database, document and editor and never uses them. I want this tidied so the intent is obvious, with no change to behaviour, messages or the computed transform.

The frame setup takes the direction from the line's start point to its end point, normalises it, and stores it in a variable named yAxisTemp. It then rotates that vector by π/2 about world Z into a variable named zAxisTemp. Those two are passed to the CoordinateSystem3d constructor after the origin, and the constructor treats them as the X and Y axes. The comment above already says the X axis runs along the line and the Y axis is that direction turned 90 degrees. So the names are off by one axis. Anyone reading the names would think the line defines Y and the rotated vector is a Z axis, which would be odd for a vector lying in the XY plane.

The fix is to rename the pair so the line direction is xAxisTemp and the rotated vector is yAxisTemp, then pass them in that order. The values and argument positions are exactly what they are today, so the resulting matrix from Matrix3d.AlignCoordinateSystem is unchanged. I considered switching to the rotated vector's cross product or building the frame some other way, but that would change behaviour. The only real problem here is the naming, so I keep the construction as is. The existing assumption that the line lies in the XY plane stays, and the comment already states it.

The diagnostic output currently copies DallaRelRes.IDS_LEADER_FIRST_WCS_POINT, IDS_LEADER_SECOND_WCS_POINT and IDS_LEADER_FIRST_UCS_POINT into s1, s2 and s3 and uses each once. I'll concatenate the resource strings directly in the three ed.WriteMessage calls. The text and order of the messages stay the same, and the names s1 to s3 tell the reader nothing.

RestoreWhenPreesEsc should be RestoreWhenPressEsc. It is private, so the rename stays within this class. The one caller I know of is in the branch guarded by BNeedToRestore, and it gets updated too. I still want to search the file for any other reference before building. The method body, which calls ChangeBlockDefine with a zero vector to put the entities back to the copies taken in GetGripPoints, stays the same.

In GripOverruleOnOff, db, doc and ed are assigned at the top of the static command and appear unused. The method branches on overruling and adds or removes the overrule through Overrule and RXObject.GetClass(typeof(BlockReference)). I need to confirm nothing later in that method reads them before deleting. The compiler will flag it if something does. Removing them also drops a redundant second lookup of MdiActiveDocument for the editor.

Since this is meant to be a pure refactor, a test should pin down that behaviour doesn't move. The comment gives a concrete case: a line from (0,0) to (0,10) with vertex 1 at (0,0). Under the transform, the point (0,5) should get X=5 and (0,-3) should get X=-3. Checking originLeaderFirstPointUCS for a leader start on each side of vertex 1 confirms the sign still reports the correct side. Beyond that, I'd run the stretch flow manually: drag the grip, press Esc, and see the block restored. Then toggle the GripOverruleOnOff command twice to confirm it still registers and unregisters cleanly.